The MISI export's lookup lists (nationalities, qualifications, professions, employment situations, parishes, plus schools, contracts and kinships) are declared in several parts of ExportacaoMISIService, away from the code that loads them. Declare each once, next to its loader, without changing export behaviour.

In this part of ExportacaoMISIService, the "Dados Aluno" region declares _ListaNacionalidade, _ListaFormacaoAcademica, _ListaProfissao, _ListaSitEmprego and _ListaFreguesias with Dim and fully qualified InovarDal.DALMISI types. Other lookup lists (_ListaAgrupamentos, _ListaContratosME, _ListaTipoParentescoME) sit in another part of the class. The loader for all of them lives in a third part. A reader has to search three files to see which lists exist and where they are filled.

I am moving all eight declarations into the part that loads them, under one doc comment: a miss in the lookup leaves the export field empty or at 0. A class-level Dim is already private in VB, so declaring them as Private changes nothing. These are partial-class fields, so I must remove the old declarations in the same step, or the compiler reports duplicates. The shorter type names probably depend on an import in the new file, which I still need to confirm. Any test should show that the exports are unchanged.